The unit-conversion handler for the DTM volume rule reports its outcome as `ConversionResult.Ok`, while it has in fact rescaled Cut and Fill. It should report that the instance was changed, the same way every other geometry-model converter is meant to. Callers can then tell consistently when instance data was altered during conversion.

Today `ConvertUnits` for `BaseDTMEntityVolumeRule` multiplies both Cut and Fill by the cube of `conversionInfo.CoordinateScaleFactor`. That is right for volumes. It then returns `ConversionResult.Ok`. The converters for other entities return various names for the same outcome: Success, Converted, Created, Modified, Completed, ExecutedAndProcessed and so on. The converters are being settled on a single member, `ConversionResult.Changed`, because every one of these handlers mutates the instance it is given. Returning anything else probably either fails to match the enum as it now stands, or misleads a caller that checks the result to decide whether the instance was altered.

I considered keeping Ok and treating it as a synonym somewhere central. That would leave the vocabulary fragmented, so I prefer one value everywhere. The scaling arithmetic stays as it is. The `as` casts still dereference without a null check, so a wrong instance type would throw, and that behaviour is unchanged here. A test should convert a volume rule with a known scale factor, check that Cut and Fill are each scaled by the factor cubed, and check that the returned result is `Changed`.